The generated record-set wrappers, such as RCICAPPQUEST, always create their rowsets as RowsetType.OpenL. That hard-codes one rowset type across the whole wrapper family. Callers want these wrappers to get the default rowset type, so behaviour matches the rest of the application.

Right now both Create overloads in RCICAPPQUEST ask the rowset factory for RowsetType.OpenL. The first overload looks up the "ICAPPQUEST" definition on the application. The second temporarily registers a custom type with _factory.AddRowsetDef and unregisters it in a finally block. The result is cast with "as", so a mismatch yields null. The cause of the problem is just the literal OpenL argument. The same literal appears in every sibling wrapper (ICSYSTAPPTXT, ICSYSTTABLE2, ICMODCARD2, ICAPPGROUP and the rest), so the fix has to be applied uniformly rather than to this class alone.

I am switching the argument to RowsetType.Default instead of adding a parameter. That keeps the public signatures unchanged for existing callers, and the rest of the structure (lookup, registration, try/finally, as-cast) stays as it is. I still need to check that the factory maps Default to a type the as-cast accepts. A test should create each wrapper through both overloads and assert a non-null instance of the expected class.